A project created in code cannot be relied on to say who last changed it. When a user is added to a new project, its audit information should show the signed-in user as the one who made the change. It should not fail, and it should not name the user who was added. Sharing a project depends on that record being correct.

The `Project` constructor assigns `Guid`, `Name` and `Description` but never gives `AuditInfo` a value. A project built directly, rather than loaded with its audit data, probably starts with `AuditInfo` null. `AddUser` presumably goes through the save path that stamps the audit record with the current user. On a fresh project that step probably dereferences the missing `AuditInfo` and fails, or has nothing to write into. I could guard against null inside `Save` or `AddUser`. Instead I'll start every project with `AuditInfo.Empty` in the constructor, so the property is never null and every code path stamps the same object. Projects that come from the server probably get their audit data assigned later, which replaces the empty default. I still need to check that nothing treats an empty `AuditInfo` as "never saved" in a way that changes behaviour.

For the test, I'll add a case to `SharingTests`. I'll also add the `Dorvorio.Pres.Projects` using and widen the class summary to cover a user added to a project. The test builds a `Project` with id 1, a new Guid, "North Sea" and an empty description. It adds `ApiServerFixture.TwoTenantEmail` and asserts that `AuditInfo.LastUpdatedBy` equals `ApiServerFixture.Email`. That pins down that the signed-in user is recorded, not the user who was added.